Two WaveVMSApi client classes each carry their own copy of the logic that builds the Authorization parameter: Base64 of "user:password" for Basic, and the session token for Bearer. This duplication risks the two drifting apart. The rule should live in one shared place so both clients always agree.

Today `GetAuthorizationParam` in this client checks whether `_AuthType` is "Basic". If it is, it returns the UTF-8 Base64 of `Username + ":" + Password`. Otherwise it returns `Session.token`, or an empty string when `Session` is null. The other client class (the one that also has `GetAuthorizationParamAsync`) holds an identical body. A change to one would silently miss the other, so I'm moving the rule into a static helper on `WaveVMSApi.Utility`. That class already holds shared helpers such as the version-string parsing. The helper takes the auth type, username, password and session as parameters rather than a client instance, because the two clients probably don't share a base type to pass in.

Each client method becomes a one-line delegation, and `System.Text` drops out of both files' usings. Behaviour must not change, including the null-session case. A test should pin down Basic output for a known user and password, the Bearer token, and the empty string when there is no session.